In the settings view, picking a property from one of the tooltip property dropdowns has no effect today. The chosen property is not stored as that row's tooltip property, and the dropdown does not show it as selected. The click should record the property set and property name for the right tooltip row and mark the clicked menu item as selected, so the tooltips show what the user chose.

SettingsViewModel keeps `_tooltipProperties`, indexed by the dropdown button's Tag, along with `_dropdownCache` and `_typePropertyMap`. There is nothing yet that turns a RadMenuItem click back into a property. The menu items carry an int Tag, the index of the property. To map that index back, I reload the native items with `Module1.LoadDropdownItems(_dropdownCache, 0, _typePropertyMap, true)` and convert them through `ManagedPropertiesDropdownConverter.Convert`. Then I look for the `ManagedPropertyDropdownItem` whose Index matches. On a match, I store a new `ManagedPropertyIdentifier` of its set name and property name at `_tooltipProperties[(int)dropdownButton.Tag]`, set `dropdownButton.SelectedItem` to the menu item, and stop searching.

I also need the reverse direction, from a stored identifier to the native item. That lets the current selection be found again, and `ManagedPropertiesDropdownConverter.Find` does the matching. Both handlers follow the same shape as ClashGroupingViewModel, which gets the same pair, so the two views stay consistent. A few edge cases have to return quietly: the sender is not a RadMenuItem, the Tag is not an int, the identifier is null, or no item matches. Tests should check three things. A click on the item with index N updates only the tooltip slot for that dropdown's Tag. A click with a non-int Tag leaves the state unchanged. A null property gives null from the lookup.